The typed row classes under the Fetch.Report namespace throw an exception whenever code reads a string property whose column holds DBNull. This happens on DataType, DataName, DataDetail, InsideData, BindingMode, RelateWith, FileID, MasterArea, RowID, the XMLNode* fields, RowHead, RowTail and FieldID. Optional settings in report definitions are often simply absent, so a report can fail just because an optional field is empty. Reading an unset string column should return an empty string rather than throw. Writing values and reading columns that are filled in must behave exactly as they do now.

Each of these row classes exposes columns through plain property wrappers. The getter casts this["Column"] straight to string, and the setter assigns the value back. When a column was never filled, the indexer returns DBNull.Value. Casting that to string throws InvalidCastException. So any caller that reads, for example, RowHead or XMLNodeDESCRIPTION on a row loaded from a definition that leaves the attribute out crashes, even though "nothing there" is a normal state for these fields.

The row type already offers IsNull(columnName), so the fix belongs in the getters themselves. Each getter checks IsNull for its own column, returns "" when the check is true, and otherwise casts as before. I prefer this to the alternatives the code suggests. Giving every column a DefaultValue in the schema would also work, but it changes how the data set serializes and round-trips. Wrapping reads in try/catch or null checks at each call site would spread the same guard across every consumer and miss some.

Using "" rather than null as the fallback is deliberate. Callers probably compare these strings, concatenate them, or call methods on them, and a null would only move the exception further away. The trade-off is that callers can no longer tell "unset" from "explicitly empty" through the property. Anything that needs that distinction must call IsNull directly, and I should check whether any code relies on catching the cast failure.

Edge cases to keep in mind:
- Setters stay as they are, so assigning a value still writes it.
- A column holding a real string still returns that string unchanged.
- The IsNull check is by column name, so each getter must pass the same name it indexes. XMLNodeName and XMLNodeDESCRIPTION appear in two different row classes in this file, and both copies need the same treatment.
- If a name were misspelled, IsNull would throw for a missing column, which would surface quickly but is worth watching for.

The same pattern has to be applied across the sibling typed data-set files in Fetch.Report. Their string properties get the same "" fallback. Their int properties, such as PageSize, the head/tail source row bounds, length, position and the row/col offsets, fall back to 0. Otherwise a missing optional number still throws. I need to keep the guards consistent across those files so the behavior does not depend on which schema a report uses. If these classes are ever regenerated from the schema, the guards will be lost, so that regeneration step needs a look.

A test should build a row of each affected type without setting the optional columns and read every property, expecting "" for strings and no exception. It should also set a non-empty value and confirm the getter returns it, and set an explicit empty string and confirm that comes back as "". Finally, a full report run from a definition with omitted optional attributes would catch anything a per-property test misses.